The mixer's numeric code has explicit casts scattered through it: casts to double on values that are probably already double, and casts to float inside the percentage-difference calculation. The float casts can drop precision right where diffvalue is compared against AcceptableError. The arithmetic should read cleanly and give the same results or more precise ones.

Right now TotalQ adds a double-cast filler to Q. The percentage difference casts Math.Abs(a - b) to float, multiplies by 100 and divides by b. The b-not-positive branch casts Math.Abs(a) to float and multiplies by 100, without dividing by b. If a and b are doubles, which is probably the case, the float cast narrows the value and it is then widened again. So diffvalue can differ slightly from the true value, and that can flip the ret.bit decision near the AcceptableError threshold. The double casts add nothing if filler, QNitrogen, QPhosphorus, QPotassium and Quantity are already double.

I'll drop the casts rather than pushing everything to float, because double is the type the totals already accumulate in. I still need to confirm the types. If any of those properties is decimal, removing the cast won't compile. averageSE must be double, or dividing by cntSE becomes integer division. A test should pin diffvalue near the AcceptableError boundary in both the b > 0 branch and the other branch, and check that TotalQ equals Q plus filler.